Our glass-effect windows behave badly in three ways. Each time one is set up, it leaves an undisposed GDI+ Graphics object behind. The bottom margin is scaled by the horizontal DPI rather than the vertical DPI. And when DwmExtendFrameIntoClientArea fails, for example with desktop composition turned off, the window is still made transparent instead of getting the blue fallback. Windows should release what they create, scale correctly, and always be visible.

Right now this handler creates a System.Drawing.Graphics from mainWindowPtr only to read DpiX and DpiY, and never disposes it. It computes cyBottomHeight with DesktopDpiX, so on a display whose two DPI values differ the vertical extent is wrong. It also stores the HRESULT in hr and never looks at it. When DwmApi.dll loads but the call fails, as it does with composition disabled, the background still becomes Transparent and the window can end up invisible. Only DllNotFoundException currently leads to the blue fallback.

I'll turn the Graphics into a using declaration; that syntax needs C# 8, so the language version needs a look. Vertical scaling will use DesktopDpiY. For the failure case, negative HRESULTs mean failure, so hr >= 0 chooses Transparent and anything else chooses Blue. I could throw through Marshal.ThrowExceptionForHR instead, but then the catch would have to be widened. Reusing the blue the catch already uses is simpler. The same fixes go into the sibling glass windows, except that one of them still sets Transparent without checking its result, and several of them should set their own Background rather than the application's main window. I leave this one on Application.Current.MainWindow, probably because it is the main window, but that is worth confirming. A test should check for blue with composition off and transparent when the call succeeds.